The camera screen's sight-words switch shows up in the scene as a bare object with no switching behaviour and nothing visible to tap. It should be set up as a working button of the camera screen, so the sight-words toggle can be seen and tapped like the other controls there.

This setup routine takes the held UIController, hides the menu and test-access canvas groups, and gives the AR mode switch's icon a Button when it lacks one. Nothing yet touches the ButtonSightWords child under the UI object. As a result that object ends up without the SightWordSwitcher behaviour and without any graphic, so it draws nothing and takes no taps. I'll find the child with Child, attach SightWordSwitcher through the same Add helper used elsewhere, and give its GameObject an Image so the button is visible and can receive raycasts.

The null-conditional call covers scenes where the child is missing. I'm assuming Add returns null in that case, but that still needs a check. Unlike the mode icon, I don't guard against an existing Image, so it's worth checking that AddComponent can't hit a duplicate. A test should confirm the object carries exactly one SightWordSwitcher and one Image.